The JobStatusType enum has ended up with several names for the same status: OnRoute, ENROUTE and EnRoute; AtSite and OnSite; COMPLETED, Completed and JobCompleted; PENDING and Pending. Callers pick one at random. Each status should have one consistently cased name, so status checks and colour lookups read the same across the codebase.

The status colour helper in this file has two switches over JobStatusType. One returns a "background-color:" style string and the other returns the raw colour. Both switch on OnRoute and AtSite to choose OnRouteStatusColor and OnSiteStatusColor. Another file already uses OnSite for the same state. Once each status has one name, the OnRoute and AtSite cases have to move to EnRoute and OnSite, or this code stops compiling against the enum.

I am renaming the case labels rather than keeping the old members as aliases. Aliases would keep the duplicates alive, and the aim is to remove them. The config property names OnRouteStatusColor and OnSiteStatusColor stay as they are, because renaming them would affect stored configuration. Scheduled and AtRoadPoint are unchanged. The integer values of the merged members probably need a check, since statuses are stored as ints. A test should confirm that EnRoute and OnSite still map to their colours in both switches.